The main form's handlers carry needless clutter. The reminder delete copies the reminder's text and key into temporaries before asking for confirmation. The shortcut edit and delete handlers convert the same string to an integer twice. The drag handler builds its offset through two throwaway variables. I want these handlers tidied so they read plainly, without changing what any of them does.

In the delete handler, `AlaData.info` and `AlaData.sn` are copied into `msg` and `sn` before the confirmation box, and `GLB.ad.Del(sn)` then uses the copy. `AlaData` is filled just above and appears to be a local value. Nothing in the handler touches it while the modal box is open, so reading `AlaData.sn` directly after OK should give the same key. That is still worth a quick check. The copy adds nothing, and the comment describing it goes with it. Deletion stays keyed by sn, and the display is still rebuilt after both OK and Cancel.

In the shortcut handlers, `ci` already holds `Convert.ToInt32(cd)` from the guarded try block. Calling `Convert.ToInt32(cd)` again outside that block repeats work that has already succeeded. It also reads as if it might throw unguarded. Passing `ci` to `ShowDlg` and `DelFolderSetting` says what is meant. The mouse-down offset becomes `new Point(-e.X, -e.Y)` directly.

The floating form and the list-view code are getting the same kind of tidy-up. A test should pin down that the behaviour is unchanged. A press at (30,40) with the cursor at (500,300) should still place the form at (470,260). Confirming a delete should remove the reminder with the matching sn, and cancelling should remove nothing. The edit and delete shortcut handlers should receive the parsed index, and a non-numeric value should still return early.